When a spell halves a monster card, the result is off for odd values: the halved value always drops the fraction instead of being rounded, even though the code asks for rounding. Monster values after halving should follow the intended rounding, so that card effects behave as designed.

When the played magic card targets a card whose cardType is "M", the code sets that card's amount to Mathf.RoundToInt(amount / 2). The amount is probably an int, so amount / 2 is integer division. It truncates before RoundToInt ever sees a fraction, which makes the rounding call a no-op, and an odd monster always loses its half point. The smallest fix is to divide by 2f, so RoundToInt gets a real float. I prefer that to adding one before dividing or switching to a ceiling call, because it keeps the rounding the code already asks for.

There is one edge case. An odd amount halves to exactly x.5, and Unity's RoundToInt rounds .5 to the even neighbour. So odd values round up or down depending on the value. That is the behaviour I have to accept and test against. Even amounts are unchanged. A test should play the halving magic card on an odd-valued monster and assert the exact resulting amount. It should also check an even-valued one so the plain case is covered too.